Several internal members of the form field base class have names that say nothing about what they do. `ProcessSymbol` is really the field's own dictionary. `SortQueue` is the ancestor chain up to the /Fields owner. `AttachMemory` validates a name. `RebuildTextFile` splits a merged widget out. `RebuildPath` builds the widgets. `OrderStream`, `FreeSelection` and `EditProcess` import FDF, XFDF and plain values. The widget's `GenerateEditor` holds its annotation dictionary. Anyone reading the form, radio button or text box code has to trace each call to learn its purpose. I want these members named after their behaviour, and nothing else about how the code works should change.

Today the field class reaches its own COS dictionary through `ProcessSymbol`. It walks ancestors through `SortQueue`, which its doc comment describes as the chain from the topmost parent without a /Fields array down to this dictionary. It checks names with `AttachMemory`, which throws for null or empty names and for names such as "a..b" whose parts are blank after trimming. `RebuildTextFile` only acts on a /Subtype /Widget dictionary. It replaces the first widget's dictionary with the one from `FormFieldHelper.GetWidget` and, when the widget is found on its page, also replaces the page's /Annots entry at the same index. `RebuildPath` starts by declaring a `PdfFieldWidget`, and the text box constructor only touches `Widgets[0]` after calling it, so it is evidently what creates the widgets. The three virtual import hooks take an `FdfField`, an `XfdfField` and a `string[]` whose first entry becomes `Value`.

The cause is simply that the names are misleading. None of the members is broken. The form class calls `field.SortQueue` and stores it in a local named `sortedFieldList`, and `RemoveField` keeps the field dictionary in a variable called `sortKey`. That shows how the bad names have leaked into the callers' vocabulary. The remedy is to rename each member after its behaviour, with no change to logic, visibility, signature or order of calls. I considered keeping the old names and adding well-named forwarding members. That would double the internal surface, and readers would still meet the old names in subclasses. A straight rename is cleaner because everything involved is internal.

The renames have to move together across files. The form class calls the split-widget method on both the existing and the incoming field when a name clashes. It also uses the ancestor chain when linking a field, the field dictionary in `RemoveField`, the widget's annotation dictionary when searching page /Annots, and the three import hooks inside their try/catch blocks. The radio button and text box constructors use the dictionary accessor, the validator and the widget builder. The radio button also overrides the FDF and XFDF hooks and calls the base FDF hook. Other field types probably override these hooks too and need the same treatment. Because they are `override` members, any one I miss fails to compile rather than quietly becoming a new method, which is a useful guard. The widget class needs its `GenerateEditor` property renamed as well.

A few things still need a look. Any reflection or string-based lookup of these member names would break silently. So would test code reaching internals, if there is any. Doc comments and inline comments that mention the old names are another case. The FDF hook's summary still talks about "FreeSelection" and "EditProcess", and the text box constructor's comment mentions "RebuildPath". Those comments should be checked and brought in line so they do not point at members that no longer exist.

Edge cases are about keeping behaviour identical. In the `Name` setter the order must not change. It validates first, then notifies the form and removes the field, then writes /T. After that it rebuilds the merged dictionary with `ExpandDottedName` so the merged copy carries the new name. The split-widget path must keep its guard of `index != -1` before writing into /Annots.

Tests should pin the behaviour down rather than the names. Setting a field name to "a..b" or an empty string should still throw. Renaming a field should update /T and the merged dictionary. Creating a text box should still yield a first widget with Helvetica at 10 points. FDF, XFDF and XML value imports should still set values, including on radio buttons, where read-only is forced off during import and then restored. Removing a field should still unlink it from its parents' /Kids and from page /Annots.